There are no tests covering the battle screen's HUD: the own fleet's HP gauges and death marks, the enemy list, zoom, speed x2, the raid phase panel and the PvP power badge. These should be exercised in battles started the way a player would start them, by tapping, so that HUD regressions get caught.

BattleTests already has private helpers. StartDailyBattle(slot) taps a daily slot on the daily page and drives the flow up to the fight, and Leave() gives up a battle that is still in PLAYBATTLE. PvpTests has GoBattle(page), which taps start, picks the first opponent and presses the matching popup's battle button. I want a separate HUD test class that reuses these flows rather than copying the tap sequences, because copied sequences would drift whenever the UI path changes. So I'm raising StartDailyBattle, Leave and PvpTests.GoBattle to internal, and the new class can bring BattleTests in with a static using.

I'm choosing internal over public because these helpers belong to the test assembly only. Their behaviour doesn't change. The new class still has to look after its own state. Each test spends challenge tickets, so it refills the daily tickets to three each before every test and puts the original challenge data back at the end. The tests should check that own-ship gauges and labels follow HP, that a sunk ship's death mark shows, and that each enemy row shows that enemy's HP.